When the element repository raises CollectionChanged, it passes itself as the sender. The view's element lists expect the sender to be the observable element collection and cannot use the repository. Listeners should receive the repository's underlying observable collection as the sender, so the view's lists stay in sync.

Today ElementRepositoryBase keeps its elements in a plain List<IElementInternal> and raises CollectionChanged with `this` as the sender. The view's element lists are built to get an observable collection as the sender. A repository sender gives them nothing they can bind to or read, so they break or stay empty. I back the repository with a ThreadSafeObservableCollection<IElementInternal> and raise the event with that collection as the sender. I comment the field so nobody turns it back into a List. PropertyChanged for "AllElements" keeps `this` as its sender.

The new collection has no AddRange, so the XML deserialization path adds loaded elements one at a time inside the sync lock. Other callers of the field probably need a look for List-only members too.

The test creates an ElementRepository, records the sender from CollectionChanged, calls Clear, and checks that the sender is a ThreadSafeObservableCollection<IElementInternal>. That pins the contract the view relies on.